The timestamp written to lu_user_comp.txt uses a 12-hour clock with no AM/PM marker, so a morning time and the matching afternoon time (02:15:30 and 14:15:30) are written identically. The time has to be unambiguous and readable by whatever splits it on '/' and ':'.

Right now the writer puts two lines into lu_user_comp.txt, the date as "dd/MM/yyyy" and the time as "hh:mm:ss". Both use the current culture. "hh" is the 12-hour hour with no designator, so any afternoon time reads as its morning twin and comparisons against it go wrong. There is a second weakness. In a format string, '/' and ':' are culture placeholders, so on a machine with different separators the reader, which splits on those characters, may probably get something else. Adding "tt" would only add an AM/PM marker, which the reader does not expect. So I'm switching to "HH" and passing CultureInfo.InvariantCulture to both ToString calls, which keeps the literal separators.

The same pattern probably appears where lu_comp.txt is written during the web update, and that needs a look too. The test should pin the local clock to the afternoon, for example by overriding TZ and clearing TimeZoneInfo's cache. It should then assert that the first line of lu_comp.txt matches today's date and that the parsed second line is within a minute of now. Finally it should restore TZ afterwards.